In the SQL console, a script the statement parser cannot classify makes the console throw an unhandled error instead of reporting the problem, so the user gets an error dialog or a crash rather than feedback. I want that case to behave like an ordinary SQL error. The parser's message should appear in red in the log memo, nothing from the script should be committed, and the user should be able to fix the text and run it again. Database errors and the password prompt for modifying statements should keep working as they do today.

Right now the handler clears sqlLogMemo and builds an FbScript from queryEdit.Text, then calls Parse(). It scans the results for statements starting with insert, update, delete, drop or alter to decide whether to ask for the password, and only after that opens a transaction. Inside the transaction, the try block runs each statement through one FbCommand and commits at the end. The catch handles only FbException: it turns the memo red and appends the message. Parse() sits outside that try. When it throws an ArgumentException because it cannot classify a statement, nothing catches the exception and it escapes the handler.

The simplest fix that fits the existing structure is to move parsing and the password check into the same try block and widen the catch. I'll write the catch as catch (Exception ex) when (ex is FbException || ex is ArgumentException). That way both kinds share the one red-log path and everything else still propagates as before. I prefer this to a separate try/catch around Parse() because it would duplicate the red-memo formatting. I also prefer it to a plain catch (Exception), which would hide real bugs such as a null reference. The comments need updating too: the one above the transaction should mention parser failures, and the one about cancelling should no longer say "before any transaction is opened". After the move, a transaction is already open when the prompt appears.

That ordering is the main side effect to think through. A cancelled or failed password now returns from inside the using block. The transaction is disposed without Commit, and no statement has been sent, so nothing is executed. The transaction is probably rolled back on dispose, but I should confirm that the FbTransaction disposal behaves that way. The transaction also stays open while the modal password dialog waits for input, which is probably harmless for an interactive console. I'll also check the rest of the try body, the part that executes scrpt.Results. scrpt is now declared inside the try, so every use of it has to stay within that block, and it does. An ArgumentException thrown while executing statements is now caught as well. It lands in the same red-log path and the transaction is not committed.

Nothing outside this handler needs to change. The memo's text and colour handling stays as it is in the catch. Success still appends Resources.SQLExecutedSuccessfully and commits.

For tests, I want to pin down four things. First, text that makes FbScript.Parse throw ArgumentException should produce the exception message in sqlLogMemo with a red ForeColor, commit nothing, and not throw out of the handler. Second, a script whose later statement fails with FbException should still leave the earlier statements uncommitted. Third, a modifying script with a cancelled or wrong password should show the cancellation notice and change nothing in the database. Fourth, a valid read-only script should still run without a prompt and report success.